Several test classes each carry their own copy of the same new-player setup (agree, create the company 顺风客运 with player 老王, enter the game) and of the command string that goes from the main menu into the map's first plain level. When the flow changes, every copy has to be edited by hand, and they can drift apart. I want one shared definition of each that the test classes use, so the tests stay in step and new tests can reuse them, without changing what any existing test checks.

Right now GapTests has a private static NewPlayer that creates a save with Play.NewSave and runs the sign-up commands, plus a private Map constant. OnlineTests has the same NewPlayer, and LevelJobsTests has the same Map string with a comment explaining it. Because these are duplicates, a change to the UI flow or to a control name would have to be made in two places. The natural home is the existing Play helper, which every test class already calls for NewSave and Run. So I put NewPlayer and the Map constant there and have the tests call them.

I give NewPlayer optional parameters, one for the company name defaulting to 顺风客运 and one for extra commands appended after enterGame. That way a test that needs a different company, or wants to chain more setup into the same run, can use the helper without defining a variant of its own. The defaults have to reproduce the current command sequence exactly. There is one difference: the trailing semicolon after enterGame means an empty `more` now ends the script with a separator, so Run probably needs to tolerate an empty final command. I should check that. In GapTests and OnlineTests I remove the local helpers and call Play.NewPlayer, and in GapTests also Play.Map. LevelJobsTests keeps its own Map name as an alias of Play.Map, so its other constants stay readable. The existing assertions stay as they are. Passing tests would confirm the shared helpers behave the same as the old copies.